The network-acceleration import flow treats the pasted config draft as if it were a URL, both in naming and in its comment. What users actually paste is WireGuard wg-quick configuration text. The code should say so, so that readers and future changes handle it as config content and not as a link.

In `ImportConfigAsync` the view model captures `ConfigDraft` into a local named `configUrl` and passes it to `_gateway.ImportConfigAsync` along with the entitlement, the trimmed display name and the cancellation token. The comment says the URL is sent as typed. The draft is really the body of a wg-quick config, so the name and the comment mislead. Someone could be tempted to trim, validate or fetch it as a URL, which would break the import. I'll rename the local to `wgQuickConf` and reword the comment to say the config text is sent as typed. Behaviour doesn't change: it is still not trimmed, and drafts are still cleared only after a successful import.

The gateway's parameter name, and any labels or resources that call this a URL, probably need the same rename. That work is in other files I still need to check. A test should check that the exact untrimmed `ConfigDraft` text reaches the gateway, while the display name is passed trimmed.